Every host-driven test class (start, world, story, guides, controls, settings, ending, battle) carries its own copy of the same scaffolding. Each one sets up a temporary data folder, boots a CommandRunner, resets the engine and deletes the folder on dispose, and has its own Screen helper. Any fix to this setup has to be made in many places. One shared setup is wanted so every test class boots and cleans up the same way.

Today each test class implements IDisposable on its own. It builds a "tactics-rpg-test-" folder under the temp path with a GUID, creates a CommandRunner over a StringWriter, and calls Boot in the constructor. In Dispose it calls Engine.Reset and deletes the folder. Each class also defines the same Screen helper, which runs the commands, executes "screen" and returns LastScreen. BattleTests and EndingTests add Battle and Place on top, and BattleTests also has PlayerControls, UnitNamed and ToTheMap. I'll move all of this into a shared HostTest base class and have each class inherit from it. The data, runner and Screen members need to stay accessible to subclasses, because SettingsTests reads files under data.

Some constructors still run their own start-up commands, such as "wait 13" or the walk to the village. That only works if the base constructor has already booted, and C# guarantees that order. EndingTests needs a Place that returns a nullable value, so it will hide the base version with new. After the move, each file should drop the using directives it no longer needs. The existing tests should pass unchanged, and that is the check on this change.